In BroadMessageMgr, the broadcast-notice handler and the per-type message counting loop use meaningless local names (`obj`, `b1`). This makes the code hard to read and review. The locals should be given descriptive names, with no change in behavior.

The handler takes `response[0]` into a local called `obj`. It returns if that is null, and when the first element's number casts to 11 it reads `obj[1]` as the item to queue. The counting loop stores `story.Type == myType` in a flag called `b1`, skips the entry when the flag is false, and increments `iCount` otherwise. Neither name says what it holds. I'll rename `obj` to `notice` and `b1` to `sameType`. This is purely a rename: the null checks, the comparison with 11, the three-element shout array and the continue/increment flow all stay exactly as they are.

I could also tidy the loop, since the flag is declared false and then assigned, and the `== true` check in the else branch is redundant. I'll leave that structure alone so the change stays a safe, obviously behavior-preserving rename. Both names are locals, so nothing outside these methods needs updating. Existing tests of queue contents and counts should pass unchanged.